The terminal client types have been renamed across the framework: the store till is now "Counter" and head office is now "Office". Configuration is also reached through a new path. The main shell window still uses the old names and the old config access, so it no longer builds. Power-suspend and resume events are also logged under the Error category, which fills the error log with normal activity. The shell should build against the new names, behave the same for each client type, and log power events as general information. The shell file is large, so its exit-confirmation and shutdown logic should live in a separate part of the class, with its behaviour unchanged.

Right now the main window model branches on the client type in several places. `CheckSyncToolStatus` watches the sync Windows service only for store terminals. The division/counter display hides the counter area for HO clients. The login dialog picks `LoginDlgModel` for store terminals. The logout path records the logout time only for store terminals with a signed-in user. `LoadToCache` loads the division master data only for HO. All of these compare against `ClientType.Store` and `ClientType.HO`, and some read the terminal through `BriviRen.Framework.Config.Config.GetInstance`. With the renamed enum values and the restructured config type, none of this compiles. So the main job is a mechanical rename: Store becomes Counter and HO becomes Office, keeping each branch's meaning. I also switch the import to a static import of `BriviRen.Framework.Config`, so the short `Config.GetInstance` calls keep working and the fully qualified one becomes `BriviRen.Framework.Config.GetInstance`.

I'm not adding a compatibility alias for the old names. That would leave two spellings of the same terminal role in the codebase and hide places that were missed. A clean rename that fails to compile wherever an old name survives is the better safety net. The nearby comments still say "store application" and "HO clients". They still describe the same roles, but I'll keep in mind they now read against Counter/Office.

The `PowerModeChanged` handler writes "PowerModes = suspend" and "PowerModes = Resume" with `TraceEventType.Information` but `LogCategory.Error`. That mismatch sends routine sleep/wake events into whatever the Error category feeds. Moving both to `LogCategory.General` fixes it. The timer stop/start around them stays as it is.

`CanClose` is a self-contained block of shutdown policy, and I'm moving it out of this file into its own part of the partial `MainWindowModel`. The class is already split into partial files, so shutdown fits that pattern. Its behaviour has to come across exactly:
- It asks for confirmation only when `m_bIsLogined` is set. Any answer other than Yes returns without calling the callback, so the window stays open.
- It closes children from the last index down to index 1 (`i > 0`), so the Home tab at index 0 is never closed.
- It goes on only if exactly one child remains. It then marks that tab `Closable` when it is an `MDITabViewBase`; with any other child count it returns without calling back.
- It records the logout time only for signed-in users on what is now a Counter terminal.
- It force-stops the printing thread if `PrintingManager.GetInstance` exists.
- Finally it calls `base.CanClose(callback)`.

Wherever the method lands, its `ClientType.Store` check and its `Config.Config.GetInstance` path need the same rename, or that file breaks instead.

Once the method is gone, `BriviRen.Exceptions` and `BriviRen.Services.Utility` look unused here, so I'm dropping those usings along with the old config namespace import. I still need to check where `LogUtil` and `PrintingManager` live, because `LogUtil.WriteLog` is still called in this file. If it comes from `BriviRen.Services.Utility`, that using has to stay. At least one other file still imports `BriviRen.Framework.Config`, and it probably needs a look too for any lingering old enum names.

Tests should cover these points:
- A Counter terminal starts the sync-service check and gets `LoginDlgModel`.
- An Office terminal collapses the counter area and loads the division cache.
- Logout time is recorded only for Counter terminals with a current user.
- Power suspend and resume are logged under General.
- On close, answering No leaves the window open.
- A tab that refuses to close blocks the exit.
- The Home tab always survives the close loop.